When a full 11-digit mobile number is already in the number box, typing another digit is refused the first time. Pressing the same key again lets a twelfth digit through, because the second keystroke skips the length check. A complete number should reject extra digits however many times one is typed. I also want a regression test that covers this and confirms that a window left idle past the auto-lock time gets locked.

Right now comboBoxNumber_KeyPress first compares the trimmed text of comboBoxNumber with FsNumberInputKeyPress, the text saved on the previous key press. If they match, it returns early. That shortcut is there so an unchanged number isn't processed again. The problem comes with a full 11-character number: the first extra digit is rejected and the text stays the same. On the second press the texts match, the handler returns before the later logic, and that later logic is probably what sets Handled to block the digit. So the key goes through. I could drop the early return entirely, but that would lose the skipping of repeated lookups for partial numbers. Instead I keep the shortcut and allow it only while the trimmed text is shorter than 11 characters. A full-length number then always reaches the check that refuses more input.

The test selects the mobile business and sets the number to an 11-digit value. It then calls the private handler twice through reflection with the same digit and asserts that Handled is true both times. Checking twice is the point, because the second press is the one that used to slip through. In the same form setup, I set auto-lock on with a 60-minute limit and a last activity 125 minutes ago, then assert that isLockMainPage returns true. I still need to check that that path behaves as expected.